When a full-screen movie plays over the dungeon board, such as the end movie after a map is cleared, the map and its background should be hidden while it plays and shown again once it ends. Today this behaviour has no test guarding it, so it could break unnoticed.

Only a test changes here, so I am pinning down behaviour rather than changing it. After StartMap(0), the map's culled decoration object (Pj1._dungeon._tileMapMgr._cullDecoGo) should be active. Starting a movie through Pj1._fullCinemaMgr.Start("001") should make IsActive() true and leave that object inactive. When playback finishes it should be active again. Whether the cinema manager actually toggles this object, or whether something in the dungeon reacts to the movie, still needs a look in the production code. If it does neither, this test will fail and expose the gap.

I wait for the movie to finish with the existing WaitFor helper, using a 60000 timeout and reporting Errors on failure. I chose this over forcing the end so the test follows the natural end path. The edge case is that restoration has to happen after a normal finish and not only after a skip. Asserting activeSelf before the movie starts keeps the test from passing vacuously.